The menu's background mob spawner ignores minCountInPack. Every pack picks a size between 1 and maxCountInPack, so a designer who sets a higher minimum still gets packs of a single mob. Pack sizes should respect the configured minimum, both for the first pack and for every later one.

SpawnMenuMobs picks countInPack in two places: once in Start and again in the branch that starts a new pack and resets curTimeBeforePack. Both calls use UnityEngine.Random.Range(1, maxCountInPack + 1). The comment even says minCountInPack is not used. The +1 is right, because the int overload excludes the upper bound. The lower bound is hardcoded to 1 instead of the field. I'll replace the 1 with minCountInPack in both calls and fix the comment. I'll keep the two calls in sync rather than adding a helper, since this is a small change.

Edge cases: if minCountInPack is greater than maxCountInPack, Range no longer gives a sensible count, so I should check the inspector values, or perhaps clamp or validate them. A minimum of 0 would allow empty packs, and I should check whether the spawn loop handles countInPack of 0. Existing scene or prefab values for minCountInPack probably need a look, since they had no effect until now. A test should confirm that both the first pack and later packs always fall between minCountInPack and maxCountInPack inclusive.